The unsafe native-memory helpers in this file are full of explicit casts that add nothing: typed pointers are cast to void* before being passed to MoveMemory and FreeMemory, and a byte pointer is cast to byte* again before a write. The noise makes the copy and free calls harder to read and review, and hides the few casts that do matter, where an integer is turned into an address. Please strip the casts that have no effect so that only meaningful conversions remain, with no change in behaviour.

Right now almost every call to MoveMemory and FreeMemory in this file wraps its pointer arguments in (void*), even when the argument is already a typed pointer such as byte*, int*, fq*, eu*, er*, NativeComplex* or ErrorCorrectionManagerRef.c*. In C# any pointer type converts to void* implicitly, so these casts do nothing. The same holds for the write at offset 12 in the tree-result builder: the expression is already (byte*)result + 12, so wrapping it in another (byte*) before dereferencing is pure repetition.

The cost is in reading. When every argument carries a cast, the casts that really convert something stop standing out. In the reserve routine, first is compared against 0 and then passed as (void*)first, which suggests it holds an address as an integer. That cast is a real conversion and has to stay, and the same applies to FreeMemory((void*)first) next to it. I only want to remove casts whose operand already converts implicitly to the target type. Where the operand is an int or some other value with no implicit conversion to the target, I leave the cast alone, because the call would not compile without it.

The alternative the code seems to invite is changing the helper signatures, so that MoveMemory or FreeMemory take typed or generic pointers. That would spread across every caller in the project for no gain, since void* already accepts everything. Dropping the redundant casts at the call sites is local, mechanical and leaves the signatures as they are. The same pattern shows up elsewhere in the project: FreePlacement((void*)slot, (void*)slot) and collection arguments cast to IEnumerable<T> before AppendRange. So I'll apply the same rule consistently in those places too, not just in this file.

The one real risk in removing a cast is overload resolution. If MoveMemory, FreeMemory, FreePlacement or AppendRange had overloads taking a more specific parameter type, dropping the cast could bind the call to a different method. For AppendRange in particular, I still need to check that no overload takes a string[], double[] or int[] directly. If one does, removing the IEnumerable<T> cast would quietly switch implementations. I'll also confirm that MoveMemory and FreeMemory each have one void* form, so the calls resolve exactly as before. The return value of MoveMemory is used in pointer arithmetic in some UninitializedCopy variants, and that expression keeps its own cast to byte*, so it doesn't change.

Edge cases are mostly about leaving things alone. The casts of integers to pointers stay. The casts that index into structures by offset, such as (int*)((byte*)tree + 8), are real reinterpretations and also stay. The ternary that writes a byte flag keeps its (byte)1 and (byte)0, because the target is a byte and the literals are ints. Byte counts such as 8u, 20u and 360u, and the computed bytes in UninitializedCopy, are untouched, so the amount of memory copied is the same.

Since nothing should behave differently, the main check is that the project compiles cleanly and existing tests pass. A test should pin down the observable contracts these helpers rely on. CopyConstruct should copy exactly its fixed block from value to place. UninitializedCopy over NativeComplex should return destination advanced by the byte length of the source range, and should copy nothing when the range is empty. The bit-vector push should still allocate a zero word on each 32-bit boundary and free the temporary after pushing it. Tree erase should still free the head and reset the size fields to zero. If AppendRange turns out to have a closer overload, a test that appends an array to an empty vector and checks its contents would catch any change in binding.